Several local variables in the settings screen and title drawing have names that mislead or say nothing. The frontier toggle's result is called `frontier`, but it is true when the line is hidden, which reads backwards next to `BuilderFrontierOnMap`. The saved GUI matrix is called `base0`. Similar cryptic names sit in other game files. I want names that say what each value holds, so the code reads correctly, with the game behaving exactly as it does now.

In the section for the builders' frontier on the mini-map, `Choice` gets `!GameSettings.BuilderFrontierOnMap` with "Affichée" first and "Masquée" second. The bool it returns is compared with the setting, and the setting becomes its negation. So the value is true when the frontier is masked, yet it is named `frontier`, which suggests the opposite. The comment already points to the same negation used for advice. I'm renaming it to `frontierHidden` so the comparison and the `!frontierHidden` assignment read naturally. I'm keeping the logic, because rewriting the negation risks flipping the toggle for nothing.

In the title drawing, `base0` is the `GUI.matrix` saved before the scaling `Matrix4x4.TRS` is applied when `scale < 1f`, and it is put back after the letters are drawn. `baseMatrix` says that directly. Both the multiply and the restore have to use the new name, or the code would not compile.

The same kind of cleanup goes into other files in one pass: `walk` becomes `edgeCenter`, `carcasseMatrix` becomes `animalMatrix`, `toggle` becomes `ghostLevel`, `model4` becomes `ownCell`, `vl` becomes `raise`, and `reclaimWarning`/`touch` become `hasSomethingToRaze`/`summary`. These are pure renames within local scope, so nothing outside can depend on them. A test only needs to confirm that behaviour has not changed: pressing "Affichée" or "Masquée" still sets `BuilderFrontierOnMap` to true or false, and on narrow screens the title still scales and then restores the matrix.